In the DevExpress report in the AppRep namespace, the report itself takes the egresos data source as its own data source. The top-level bands, including the detail band, then repeat once for every egresos row. The egresos rows should feed only the nested egresos detail report, so that the report's outer content prints once.

Right now `this.DataSource = this.egresosDataSource` sits in the initialization, and the field's doc comment even says the source is bound at report level as well as by the egresos DetailReport at level 1. So every egresos row drives both the outer bands and the nested ones. In XtraReports, the report-level data source decides how many times `detailBand` prints. That means the detail content, and the `solicitudDetailReport` hanging off it, are repeated once per egresos row. The egresos data should only be iterated inside `egresosDetailReport`.

The fix I'm going with is to clear the report's own `DataSource` and leave `egresosDataSource` in `ComponentStorage`, so the detail report can still bind to it. I'm not switching the report-level source to `solicitudDataSource`, because that nested report probably already binds it on its own. I still need to check that neither `solicitudDetailReport` nor `egresosDetailReport` depends on inheriting the parent source, and that there are no `DataMember` paths or outer-band expressions that point at egresos fields. The doc comment also needs updating so it only mentions the nested binding. A test should check that the outer detail prints once for a data set with several egresos rows, and that the egresos band still lists every row.